Two helpers in the shared utility class misbehave. The component-collecting helpers list the root object's own component twice, because the child search also returns the root. Callers then iterate over the same component twice. The icon-setting helper takes an icon type argument but ignores it and always loads an item icon, so skill or other icon kinds show the wrong picture. I want each component to appear in the list exactly once, and I want the icon loaded for the type the caller asks for.

The collection helpers first add `tComponent`, the component on `go` itself, to `list`. They then call `go.GetComponentsInChildren<T>()` and add every element. The comment already points out that this search includes `go` itself, so the root's component ends up in the list twice. Removing the first add would also change the order callers may rely on, where the root comes first. So I keep that add and skip `tComponent` inside the loop with `t != tComponent`. The second helper near line 258 follows the same loop pattern over `tComponents`, and I need the same guard there.

There are edge cases. If `go` has no `T`, `tComponent` is probably null, so the comparison never matches and every child result is still added. If `go` carries several `T` components, only the one `GetComponent` returned is skipped, and the others still appear once from the child search. That is the intended outcome.

In the icon helper, both calls to `GetIconByKey` hardcode `IconType.ItemIcon`, both for the `BtnIcon` child and for the not-found fallback. As a result the method's `type` parameter never has any effect. I pass `type` in both places and update the comment. I still need to check callers that currently pass something other than an item type, since they will now get different icons.

Tests should pin down that a hierarchy with `T` on both root and child gives a list containing the root's component once, with the child's component after it. They should also check that calling the icon helper with a non-item type makes the resource manager receive that type.